This page's code-behind is full of casts that do nothing. Screen dimensions are cast to int before they go to the methods that show the Wi-Fi login and subscription overlays. Controls are cast to BindableObject before their PropertyChanged event is hooked up. The noise makes the overlay and profile-name logic harder to read, and it hides any cast that really does matter. I want the page cleaned up so it reads plainly, with no change to how the overlays open, how tracking fires, or how property changes are handled.

When the account is inactive and has no Id, and when SubscriptionMobilePage raises ShowWifiEvent, the page calls ShowWifiAuthMobilePage with App.ScreenHeight and App.ScreenWidth, each cast to int. The same cast appears where a non-free item opens ShowSubscriptionMobilePage. It also subscribes to PropertyChanged on SubscriptionMobilePage and on txtProfileName through an explicit cast to BindableObject. Similar redundant casts are being dropped elsewhere in the project at the same time. Examples are a double literal cast to double, the captured CancellationTokenSource cast back to its own type, and a JPEG width and height cast to int.

I'm dropping these casts rather than adding helpers or changing parameter types, because the goal is less clutter and the same behaviour. The int casts are only no-ops if App.ScreenHeight and App.ScreenWidth are already int, or if removing them changes neither the overload picked nor the values passed. If they are double and the show methods take double, dropping the cast stops the truncation to whole numbers. So before I remove them I still need to look at how those properties are declared and at the parameter types of the show methods. For the event hookups, the BindableObject cast only matters if a derived type declares its own PropertyChanged with the new modifier. I'll check that SubscriptionMobilePage and txtProfileName inherit the event unchanged.

Nothing else needs to change with this. A test should confirm that the inactive-account path and the ShowWifiEvent path still open the Wi-Fi login at full screen size, and that the ShowWifiEvent path collapses the subscription overlay to zero. It should also confirm that the subscription overlay still opens for non-free content, and that both PropertyChanged handlers still fire.